The main-window reference `fMain` is being moved out of the `mdMain` module. The void list dialog still asks `mdMain` for it when it sizes itself, so it will no longer build. It should keep sizing and placing itself relative to the main window as it does today.

On load, `dlgVoidNewList` sets its width and height to `mdMain.fMain`'s width and height minus 200, and puts its left and top edges at 100. The public `fMain` field in `mdMain` is going away, so the qualified `mdMain.fMain` will not resolve. Other code such as the new printer monitor already uses a bare `fMain`, so that name probably resolves somewhere else in the project. I still need to confirm where it is declared and that it has a `Width` and `Height`.

I could leave a forwarding property in `mdMain` so old callers keep compiling. That would just keep two names for one window. I'd rather switch this dialog to the bare name and fix the comment that names `mdMain.fMain`. A null `fMain` would still throw here as before, and I am not changing that. I should search the project for any other `mdMain.fMain` uses. A check should confirm the project builds and that the dialog still opens at 100,100, 200 px smaller than the main window in each dimension.